In the RFID observer binding, the callbacks onExeCMDStatus, onInventoryTag and onOperationTag each have a static delegate cache field, but nothing in the class ever fills it. The comments claim a separate UnmanagedCallersOnly path covers these callbacks. Even so, a managed subclass that overrides one of them should be reliably invoked when the Java side fires the callback, and the usual handler lookup should find something to call. These three callbacks should register and dispatch like ordinary overridable bound methods, and the cache fields should be used rather than kept only for show.

Right now each of the three callbacks has a `static Delegate?` field, such as `cb_onExeCMDStatus_OnExeCMDStatus_BB_V`. Each field is wrapped in `#pragma warning disable 0169` because nothing assigns or reads it. The doc comments say two of the fields exist only "for symmetry" and that native calls arrive through an UnmanagedCallersOnly wrapper. The static marshal methods `n_OnExeCMDStatus_BB`, `n_OnInventoryTag_Lcom_rfid_rxobserver_bean_RXInventoryTag_` and `n_OnOperationTag_Lcom_rfid_rxobserver_bean_RXOperationTag_` are already present and do the real work. What is missing is the piece the binding runtime normally calls to get a delegate to those methods.

The standard binding pattern is a `Get…Handler` connector method for each overridable member. The runtime finds it by name and uses it to bind the Java native method to the managed marshal method. The `DeviceManager` bindings I'm updating alongside this follow that shape, for example `GetClearLockHandler` and `GetControlGPS_ZHandler`. I expect the `Register` attributes on these three callbacks name connectors like `GetOnExeCMDStatus_BBHandler`, but I still need to confirm the exact strings. If the connector a `Register` attribute names doesn't exist, overriding that callback from a managed subclass probably fails at registration time, or the override is never reached. Leaning on a separate wrapper path instead breaks with how every other bound callback is wired, and it leaves the fields dead.

So I'll add three lazy getters. Each checks whether its cache field is null, and if so assigns a new marshal delegate wrapping the matching `n_` method. Then it returns the cached instance. `onExeCMDStatus` takes two `sbyte` arguments after the env and `this` pointers, which matches `_JniMarshal_PPBB_V`. The two tag callbacks take one `IntPtr` object argument, which matches `_JniMarshal_PPL_V`. I'll check that both delegate types are declared in the assembly with the parameter lists I expect. Because the fields are now assigned, I'll remove the pragma pair and the misleading doc comments. I'm not touching whatever UnmanagedCallersOnly code exists here, but once the connectors work it's worth checking whether it is still needed.

Caching in the static field also matters for lifetime. The delegate passed to native registration has to stay reachable, or the GC could collect it while Java still holds a function pointer. The lazy init isn't synchronized, so two threads could each build a delegate on first use. Both wrap the same static method and one wins the field, so the cost is one extra allocation. Not using `??=` keeps the style consistent with the larger generated file, even though the smaller `DeviceManager` edit uses it. The behaviour is the same either way.

A test should subclass the observer in managed code, override each of the three callbacks, and trigger them from Java. It should assert that the overrides run with the expected arguments, including `cmd` and `status` values that have the high bit set, to pin down the signed byte mapping. It should also check that calling a getter twice returns the same delegate instance, and that the build no longer needs the CS0169 suppression.